The routine that lists shapes and their assigned macros is hard to read and review. The Excel interop namespace is aliased as "Exceller", and the loop variable for each worksheet is named "@White", which says nothing about what it holds. Anyone working on this nested, three-level shape walk has to keep translating these names in their head. The namespace alias and the worksheet variable should have conventional, self-explanatory names. Behaviour must stay exactly as it is: the same rows, log entries, remapping and skipping rules. This is a readability-only cleanup.

The method walks every worksheet in `wb.Worksheets`, then every shape on each sheet, then up to two levels of `GroupItems`. For each shape it calls `GetErrorOnShape`, then `LogShapeError`. It then builds a procedure name from `OnAction` after removing the "BookName!" prefix, registers it with `AddShapeProc` along with the sheet name, and writes rows into `wsOut`. Throughout, the worksheet is referenced through a loop variable spelled `@White`. The interop types are reached through the alias `Exceller`. It is unclear why the names are what they are. Neither tells a reader what they stand for. The verbatim `@` prefix is not needed on an ordinary identifier and only adds noise.

What I want is a rename and nothing else. I'll change the using alias to `Excel`, which matches how the interop namespace is usually aliased. I'll update the four `foreach` declarations that name `Excel.Worksheet` and `Excel.Shape`. The worksheet loop variable becomes `ws`, which sits naturally next to the existing `wb` and `wsOut`. Every use of the variable has to follow: the three `LogShapeError` calls, one per nesting level, and the three places that read its `Name` into `name2`, `name4` and `name6`.

I considered going further, for example giving `name2`/`name4`/`name6` better names or pulling the repeated per-level logic into a helper. The nesting shows an obvious pattern. Level three passes `false` to `GetErrorOnShape` while the outer levels pass `true`, and only two levels of grouping are descended. Folding that into a recursive routine would be tempting, but it risks changing those exact rules. The comments deliberately document them: which errors skip listing, and how the "group" marker in column 4 gets overwritten. Keeping this pass to a pure rename keeps it trivially reviewable. Any restructuring can come separately.

Because `Exceller` is a file-local alias, renaming it cannot affect other files. I still need to check the rest of this file for remaining `Exceller.` references outside the hunks I'm touching, such as method signatures for `GetErrorOnShape` or `LogShapeError`. If any remain, the build will fail, so the compiler will catch a missed spot. I also need to make sure `ws` doesn't collide with an existing local or parameter in this method. The name `Excel` as an alias could in principle clash with a type or namespace called `Excel` already in scope, so that is worth a quick look too.

Semantically nothing changes. The same `OnAction` strings are read. The same `Replace(wb.Name + "!", "")` is applied. The same sheet names flow into `AddShapeProc`, and the same cells are written at the same `num` positions.

For verification, a regression test or manual run should check this on a workbook that has top-level shapes with macros, a group, and a group nested inside a group. The output sheet's rows, the log file entries and the registered procedures should match what the current build produces exactly. That confirms the rename touched identifiers only.